Deleting a bill currently builds its delete statements by pasting the bill id, company, type and user values straight into the SQL text. The bill's transaction lines are also removed by id alone, even when the bill itself is not deleted because the company, type or user check fails. Both deletes should pass their values as typed parameters and only touch rows that belong to a bill the user may delete. The sister bills2 form needs the same fix.

Right now `del_tran_q` and `del_q` are built with `string.Format` over `objs`. The transactions delete only filters on `bill_id={0}`. The bills delete adds `comp_id='{10}'`, `tr_type={6}` and `check_user(r_user_id,{9})`. Both go to `d.ExecuteTransaction`. If a caller's company, type or user does not match, the bill survives but its lines are still wiped. I'll switch to `execute_params` with `?` placeholders and explicit casts: `::numeric` for the id and `::int` for company, type and user. Company is no longer quoted as a string. The transactions delete scopes itself with a subquery against bills using the same four conditions.

Order matters. The lines must be deleted before the bill, or the subquery finds nothing. I still need to check that `execute_params` runs its statements in order and atomically, as `ExecuteTransaction` did. The bills2/bill_transactions2 handler gets the identical treatment. A test should pin down two cases. A matching delete removes both the bill and its lines. A mismatched company or user leaves both intact.